The crush-priority target selection in TargetSelectorBase is very hard to read. Its locals are called list, list2 through list14, slot2 through slot13, chip2, chip3, num, num2 and num3. Those names say nothing about what each collection holds, and the same number means unrelated things in different cases. Reviewing or extending the per-priority selection logic is slow and error-prone as a result. I want the method's locals renamed to say what they hold. Behaviour must stay exactly as it is, including which slots are picked and the order in which random numbers are drawn.

FindCrushPriorityTargets sorts the priority entries by Potential, descending. It then switches on each entry's type to fill a result list with up to targetCountMax slots, removing each chosen slot from the caller's slots list. Every case but one does the same thing. It builds a candidate list with a LINQ filter (random chips, bonuses, stones, blocks, simple-chip slots, jelly slots, target-colour slots, trailer slots). It then repeatedly takes a random element, removes it from the candidates, appends it to the result and removes it from slots. BestCombination is different: it asks SessionAssistant.main.FindMoves for moves, discards unusable ones, sorts by potencial, and takes either the move's to/from slot or a random SimpleChip from the solution.

The problem is purely naming. The result is "list", each case's candidates get an arbitrary numbered name, and the loop counters are j, k, l, m, n, num, num2, num3. Nothing tells the reader that list8 is stones or that slot2 and slot3 are the move's destination and origin. "list2" is even used for two unrelated things: the moves in BestCombination and the block candidates in the Block case. I plan to rename the result to chosenSlots and name each candidate list for what it holds: chips, moves, simpleChips, bonuses, stones, blocks, simpleChipSlots, jellySlots, targetColorSlots, trailerSlots. slot2 and slot3 become toSlot and fromSlot, and the per-iteration picks become plain slot or chip.

I am keeping this a rename and nothing more. It would be tempting to fold the near-identical pick-random-and-transfer loops into one helper, since the code repeats the pattern about ten times. That would change the method's shape and make review harder. A faithful rename can be checked mechanically, and a consolidation can follow separately if wanted. For the same reason I am not touching the filters, the comparators, or the fact that some cases break out early.

Reusing short names across cases needs care because of C# scoping. The braced cases and the if/else branches in BlockCanContainsChip and Block are sibling scopes, so declaring blocks, slot, chip or i in each is legal. Jelly already uses i, and I will reuse i in the other loops where num, num2 and num3 were. I need to confirm that nothing in an enclosing scope already declares slot, chip, i or blocks. Such a name would clash with these and fail to compile. count is declared before the switch and I leave it alone. The lambda parameters x, y, a, b and c do not collide with any new name.

No other code changes are needed; all the renamed identifiers are locals of this one private method. Its signature, the ref slots parameter and the returned list are unchanged, so callers are unaffected.

A test should pin down that the output is identical before and after. Seed Random, build a field with stones, blocks, jelly, bonuses and a known set of moves, and run each priority type. Then assert that the returned slots, their order, and the remaining contents of slots match the current results. It should also cover targetCountMax being reached partway through the priority list, and the BestCombination fallback from the to-slot to the from-slot. Those paths are the ones where a swapped name would slip through unnoticed.